When a report has several file fields and one of them points to a template file that does not exist, every file field after it is left unprocessed. Only the missing field should be skipped, and the rest should still be filled. Separately, OpenDoc should reuse a Word application instance that already exists instead of starting a new one on every call.

OpenDoc calls _CreateWordApp(true) unconditionally. If a document is opened when _wordApp is already set, that probably launches a second Word instance or overwrites the reference, and the old instance is left running. Guarding the call with a null check on _wordApp lets repeated OpenDoc calls share one instance. It still needs a look whether the existing instance was created with visibility settings different from true, and whether something might close it while _wordApp stays non-null.

In the file-field loop, a missing template (File.Exists(tpl) false) does a return from inside the try. That abandons every remaining field, although the finally still deletes the current one. Changing it to continue keeps the finally cleanup and moves on to the next field. A test should have a missing template in the middle, with valid ones before and after it. It should check that the fields after it are inserted and that the missing field is deleted.